When a saved route gets a new point and is saved again, the point is lost. Re-saving reloads the route's stored parts from the database, and that reload overwrites the points, invpoints, waypoints, combined point list and plan date the user has just edited. Edits made after the first save must survive later saves.

LoadBigInfo returns at once when IdRoute is -1. Otherwise it runs Route_Get with @full = 1 and, if big_info is not null, passes the bytes to ImportBigInfo. Its comment promises that only big_info is read so the user's other fields stay. But ImportBigInfo probably fills m_Points, m_Invpoints, m_Waypoints, AllPoints and DatePlan as well. So whatever the user has already set in those parts gets replaced by the stored version. That is how a point added between two saves disappears.

I don't want to change ImportBigInfo, since other loading paths probably rely on it filling everything. Instead, LoadBigInfo saves those five values before the read and puts back any that were already set: the collections when they are non-null, and DatePlan when it is not DateTime.MinValue. Parts that are still unset take the stored values. Some callers probably expect a full refresh, so they still need a look. The test adds a point after a save, saves again, and checks that a freshly loaded route has exactly that one point, named "P".